Two varsity behaviours are wrong and need regression coverage. First, an arena moved from outside any campus into a campus that another arena has just left is not counted for that campus. Its building count and arena count stay at zero. Second, a sport whose only finished match in the academic year is a loss still earns a trophy at year end. Both should behave as players expect. The arena should count for its new campus, and a season with no wins should give no trophy.

The arena problem comes from how `BeginRelocating` in `VarsitySportsArenaAI` sets `m_previousArea`. It only sets the field when the arena starts inside a qualifying campus; otherwise the value from an earlier relocation stays. In the existing test, the arena moves from parkA to parkB, which leaves `m_previousArea` at parkA. If a second arena then starts at a non-campus spot and is moved into parkA, `EndRelocating` sees the new park equal to the stale `m_previousArea`. It skips the branch that removes and re-adds, so parkA never gains it. Resetting the field to 0 at the start of each relocation fixes this. The removals then run against area 0 and probably find nothing to remove. I am extending the existing test: build a "Basketball Arena" at 900,900, relocate it into parkA, and assert that `GetParkBuildingCount` and `GetArenasCount` are both 1. The cleanup then removes it along with `adminA`.

The trophy problem is in `CalculateTrophies`. The quota is `(campaignFinished * 75) / 100`, rounded down, so one loss gives a quota of 0. Zero wins meets it, and the `campaignFinished` guard does not help because one match was finished. Rounding the quota up gives a quota of 1 for that case and leaves 3 won, 1 lost at quota 3, so the doc example still holds.

In the year-end test I am writing a single baseball loss before `OnAcademicYearEnded`. I then assert that there is no baseball trophy. `m_lifetimeTrophies` must still equal 1, which confirms that only basketball counted. I am leaving the prize assertions as they are.